When the TLS server name is configured as an IP address literal, the handshake still places it in the SNI server name. RFC 6066 section 3 forbids literal addresses there, and the classic engine already leaves them out. This path should skip SNI for IPv4 and IPv6 literals and keep hostnames unchanged.

Right now the ChannelContext handshake builds a ClientHelloMessage and copies TlsSettings.ServerName into handshakeSettings.ServerName whenever it is not null or empty. An IP literal such as an IPv4 dotted quad or an IPv6 address is sent as the SNI host name, which RFC 6066 does not allow. Strict servers may reject it, and the result differs from the classic engine. The fix is to add a second condition to the existing null-or-empty check: if System.Net.IPAddress.TryParse accepts the name, SNI is left unset. I keep the check at this call site because that is where the SNI decision is already made. I add a short comment pointing to the RFC.

A few edge cases need care. TryParse is lenient and accepts some odd numeric forms, such as a bare integer. That is probably acceptable, since a bare integer is not a valid DNS host name anyway. A bracketed IPv6 literal may not parse, so I should check how ServerName gets filled before relying on that. Tests should show that a hostname still produces SNI, and that IPv4 and IPv6 literals produce none.